Parsing an HTML table into rows fails with a KeyNotFoundException whenever the parsed element list contains an entry that has no "tag" key, such as plain text content between cells. Such entries should be tolerated so that tables with mixed content parse without crashing.

Both table-walking routines in CommonData loop over `list`, cast each element to a `Dictionary<string, object>`, and check `item["tag"]` against "tr" or "/tr" to find row boundaries. The indexer throws when the key is absent. Elements that carry no tag are probably text nodes or similar entries from the parser, and they can sit between row markers, so the whole parse aborts on them. The fix is to check `ContainsKey("tag")` before reading the value, in all four places where the row start and row end are tested. I prefer that over a try/catch around the loop because an untagged entry is ordinary input, not an error. It is also more direct than TryGetValue because each test is a single expression.

An untagged item then just fails the row test and falls through to whatever handling the inner loop already gives non-matching items. I still need to look at that handling, and at any other `item["tag"]` reads, to make sure they do not index the key unguarded. A test should feed a list that mixes untagged dictionaries in with "tr", td and "/tr" entries. It should confirm that no exception is thrown and that the resulting row and cell lists match what the same table produces without the extra entries.